Two things are wrong with the PDF writer. The report's Compress setting is ignored, so every PDF is written with uncompressed streams, even when the caller asks for compression. Text also does not reliably appear in the font colour the report sets. After a filled shape is drawn, the text that follows can take on that shape's fill colour. PDFs should be compressed when Compress is on and left plain when it is off. Text should always show in the colour last set for the font, defaulting to black.

At the moment C_PdfCreate always sets mvarPdf.FilterDecode to pdfNothing. The comment beside it says the run-length coder garbled bytes above 127, which is why compression was switched off for every document whatever Compress says. In sSetFontColor I turn the Win32 colour into a hex string and pass it to SetColorText. pTextOut and pDrawText then call DrawText and DrawTextBox without setting any colour at all.

The garbling most likely came from the encoding, not the coder. The stream content was converted with Encoding.Default, and the file was written with PrintLine in Output mode, so bytes above 127 did not survive on every runtime, Mono in particular. That writing path is moving to a file opened in Binary mode with explicit Windows-1252 bytes, and the stream text is also converted with 1252. With that in place, run-length data should reach the file unchanged, so I can honour Compress: pdfRunLengthDecode when it is set, pdfNothing otherwise. Compress is presumably an existing property of this class; I still need to confirm that.

For the colour, cPdf paints text with the fill colour, not the text colour. Any filled rectangle drawn between setting the font colour and drawing the text therefore changes the text's colour. I could change cPdf's DrawText to apply the text colour itself, but that class is shared drawing code and other callers may rely on its current behaviour. So I keep the fix in the writer. I store the colour in a field, mvarTextColor, and call SetColorFill with it before each text output. The field starts as "#000000", so text drawn before any sSetFontColor call is still black. sSetFontColor still calls SetColorText as well. The early return for empty text comes before the fill change, so no colour operation is written for empty text.

A test should produce a PDF with Compress on that contains characters above 127, such as umlauts, and check that pdftotext reads the text back correctly. It should also draw a filled, coloured shape before some text and check that the text keeps the font colour. The new print-queue test, which looks for the report text in the cups-pdf output, covers the end-to-end path on Linux.